The dockable application menu has no Help entries. The Help group with the help command and About is built but never appears, so users have no way to reach help or the About box from the menu. It should show up as the last group, after Quick Select.

In the menu-building code, cEHelp and cAbout are created and put into buttonHelpGroup, whose text comes from Localization.GetString("labelHelp","Help"). That group is then dropped. It is never added to docableMenu.MenuGroups, so the menu that is returned has only the earlier groups, and a comment there even says so. The fix is to add the group to docableMenu.MenuGroups once its items are filled. That keeps the existing construction and its localisation, and I don't need a second copy of the group built somewhere else. Because it is added after the others, it lands in last position, and I'll reword the comment to say that.

The launcher test should now expect three group texts: "Select & Hide", "Quick Select", "Help". It should also check that the third group's items are, by class name, commandEHelp then commandAbout. That pins both the order of the groups and what the Help group contains.